Calling StopURLMusic while a URL track is still downloading does not keep things quiet. When the download finishes, the track starts playing anyway. A stop should cancel the pending track, so the source stays silent and the completion callback reports failure.

At present, StopURLMusic only stops _urlAudioSource if it is already playing. The download coroutine later checks only that www and _urlAudioSource are non-null, then assigns the clip and plays it. A stop issued mid-download is therefore lost. A newer PlayURLMusic call could probably be overridden by an older request finishing late in the same way. AudioManager.currentURL already records the active request. I will have StopURLMusic clear it, and make the completion path go ahead only when its url still equals currentURL. Then both a stop and a replacement invalidate stale downloads, with no separate cancel flag or tracking of the coroutine. The callback should still fire, with success left false. That part of the completion path still needs a look.

The test writes a short WAV to the temp folder and starts PlayURLMusic with a file URI. It calls StopURLMusic at once and then runs until the callback fires. It asserts that the callback received false and that GetURLAudioSource().isPlaying is false.